In the Outline tab, every time the outline is reloaded, every row comes back expanded. Any rows the user collapsed open up again, for example after a document is added. The outline should keep each row expanded or collapsed the way the user left it.

Today LoadOutline resets m_rowIndex, clears gvOutline.Rows and rebuilds the rows. ExpandRow then sets IsExpanded to true on every row without condition, so any collapse the user made is lost on every reload. This matters more now, because the outline also reloads when a document is added under a parent row already shown. I will take a snapshot of the current expansion before clearing, but only when RowCount is above zero, so a first load does not record an empty state. I will keep the snapshot as a list of expanded IDs on m_sbDocument (OutlineExpansionList). ExpandRow will then expand a row only if its colID appears in that list. If the list is null, every row is expanded, which keeps the old first-load behaviour.

I still need to write RecordOutlineExpansion, and it probably has to walk the nested child rows too. I also need to check whether the list is saved with the document. A test should collapse a row, trigger a reload, and assert that the row stays collapsed while its siblings stay expanded.